Parsing a printer's status reply can fail with an out-of-range error when the reply is short or a response header sits near the end of the buffer. It should never read past the data it was given. An error reply cut off before its twelfth byte should report WrongParameter.

The scan loop runs `i` from 0 while `i < dataLength` and looks for the response header at each position. The comment says the response is a fixed 12 bytes, so the match probably reads bytes up to `data[i + 11]`. When the `mod` byte is 2, the code also reads `data[i + 12]` to choose between WrongParameter and MemoryShortage. Near the end of the buffer, any of these reads can go past its length. Nothing guards against that, so a short or truncated reply throws instead of returning a result.

I will tighten the loop to `i + 11 < dataLength`. A 12-byte response cannot start any later than that, so this is cleaner than checking each index on its own. Byte 12 lies past that window, so it needs its own check. If it is missing, the reply is still an error, and I will report WrongParameter, which is what a zero byte there means. Because that branch then uses `continue`, the later check on `mod2` is skipped. If the buffer is shorter than 12 bytes, the loop does not run at all. Tests should cover four cases: a reply that ends exactly at `i + 11` with `mod` 2, which should give WrongParameter; a full reply with byte 12 nonzero, which should give MemoryShortage; a full reply with byte 12 zero, which should give WrongParameter; and a buffer under 12 bytes, which should not throw.